The grid control tests hand each control a test-only callback object that implements every host callback interface and writes each call down itself. That double copies what the example application's host already does: its callbacks print each call as "Name(arg, arg)". So the tests never exercise the real host wiring, and the two can drift apart. I want these tests driven by the example's own host, with the assertions checking what that host actually prints. Every test class should capture that output the same way and give the console back after each test.

Today `RelayGridTests` and `GroundGridTests` build a `Calls` in each test and pass it to `SetCallback` or assign it to `CallBack`. `Calls` is a `List<string>` that implements the ground grid, relay select, relay report, relay select 2 and protection element callback interfaces. Each method other than `IsItemDefaultSize` logs its name and arguments. It also answers `IsItemDefaultSize` from a hard-coded set holding "2/0" and "4/0". `ArcFlashEditorTests` works differently. It swaps `Console.Out` for a `StringWriter`, lets the example's arc flash host print, and then splits the captured text into lines on demand. So there are two styles, and one of them is a hand-written host that only looks like the real one.

The real need is to test the example's host as a user of these controls would meet it. I will point the controls at the example's `Host` (from `ZaltaNiaExample`) and turn `Calls` into a pure recorder. It takes over `Console.Out` when constructed, adds each printed line to itself through a line-splitting writer, and restores the saved writer in `Dispose`. Because it stays a `List<string>`, the existing `Assert.Contains`, `Assert.Equal` and `calls.Clear()` uses keep working without edits. `ArcFlashEditorTests` can drop its own `StringWriter`, console swap and `Calls` property and use the same class.

I could have given the host an injected log list in place of console capture. That would change the example's API just to suit the tests, and the example already prints in exactly the format the assertions expect, so capturing the console is the smaller step. Keeping the old double was also rejected, because it checks nothing about the example itself.

Both test classes now hold `calls` and `host` as readonly fields and implement `System.IDisposable`. xUnit creates a fresh instance per test and disposes it afterwards, so each test starts with an empty list and the console is handed back. Field initializers run in order, so the console is redirected before the host exists. That probably does not matter unless the host prints on construction. The helpers `Elements` and `Rods` now take a `Host` instead of `Calls`. Tests that never reach the host still create a `Calls`, which is harmless.

There are a few edge cases. `Console.Out` is process-wide, and xUnit may run test classes in parallel. Two classes capturing at once could steal each other's lines, so the collection and parallelization setup still needs a look. Any host callback that returns a value, such as `IsItemDefaultSize` for conductor sizes, now answers from the example's host and not the old fixed "2/0"/"4/0" set. The conductor tests that depend on default sizes need checking against what `Host` really returns. The line writer must split on newlines, cope with "\r\n", and avoid leaving an empty trailing entry the way the old `Split('\n')` approach could.

The tests themselves should still pin down the exact call strings each gesture produces and how many there are. Examples are one callback per rod length edit, the plot tick and type combo calls, and the relay selection changes. Now these come from the real host's output. Any mismatch between what the example prints and what the tests expect will surface there.